The test suite for the Gizmos master has no test covering filing a card that was just found by a research. That path needs pinning down: when a player researches in the tier-2 pile and then files the found card, the start card's effect should fire and give the player a random ball, and the master should broadcast that random-ball action for the player. The test should also check that a robot acting when it is not its turn gets no response.

I want a test for a sequence that crosses several pieces of the master: out-of-turn rejection, research, filing from the research source, and the triggered start-card effect. I drive Gizmos_Master in mode 1 with two seats, the second a robot. After StartMaster, the last message body should be "0", which probably announces that seat 0 is to move. Actions go in through ReceiveMessage as code 301 envelopes wrapping a Gizmos_PlayerActionBean. To inspect the player's state I read the private playerBeans field by reflection, since nothing public exposes it.

First, the robot at seat 1 sends a file action (actionType 3, cardFrom 1) while seat 0 holds the turn. The message count must not change, so the master neither acts on it nor replies. Then seat 0 researches with actionType 5 and cardFrom 6, which I take to be the tier-2 pile. Then it files with actionType 3, cardFrom 6, cardIndex 0, so the card is taken from the research results and not from the board.

The test should pin down three things. The player's wantCards holds exactly one card, and its level is 2. BallNum is 1, because the start card gives a ball when a card is filed. The last broadcast decodes to actionType 4 with playerSeat 0, which I read as the random-ball action for this player. I check the message and not only the ball count, because a client relies on that broadcast to show the draw.